Readers whose code after the fixed block has "A" or "B" as its second character are rejected with Error21, even though the check is meant to accept them. Only codes starting with "B" pass. The same check repeats across the communication classes and should behave consistently in every one.

Both reader checks in this file test `tempnumber.Substring(0, 1) != "B" && (tempnumber.Substring(1, 1) != "A" || tempnumber.Substring(1, 1) != "B")`. The inner "not A or not B" is true for every character, so the second-character alternative has no effect. The condition collapses to "first character is not B". A device whose code has "A" or "B" in second place therefore gets `_ErrorMsg` set to Error21 plus the device number, and the method returns false. The fix is to change the inner `||` to `&&`, so rejection happens only when the first character is not "B" and the second is neither "A" nor "B". The comment above the first check should be rewritten to describe that rule.

The identical broken expression also appears in several sibling classes, in variants using `tmpDNumber` and `_ErrorCheck`. I correct each of them the same way so that every device type agrees. A separate point still needs a look: an empty tail makes `Substring` throw, and this change does not alter that. Tests should cover a tail starting with "B", tails like "XA" and "XB", which must now pass, and "XC", which must still produce Error21.